The table that maps each protocol to its text key is a plain string array. To get a protocol's display name, callers have to cast the PROTOCOLS value to an int and index into the array. That hides the link between enum and key, and a value outside the array throws an out-of-range exception. Make the protocol key table keyed directly by the PROTOCOLS value, so lookups read naturally and cannot be silently off by position. The key strings must stay exactly the same.

TxtPoleProtokolu is built from a list of protocol names, each prefixed with "SProtokol", as a string array. The comment says the list follows PROTOCOLS order, with PELMELIO being the one the keys call ELGAS. The tie to the enum is only positional. Anyone reading a protocol's key has to cast the enum to an index, and nothing in the type says the array belongs to PROTOCOLS.

I'll turn it into a Dictionary<PROTOCOLS, string>. Each name gets paired with its index, and the index is cast to PROTOCOLS for the key. The list order and the key texts stay as they are. So this still assumes the enum's underlying values run 0 through 17 in the same order as the names. I need to check PROTOCOLS to confirm there are no gaps or explicit values that would break the mapping. An alternative is writing each entry out by enum member, which survives reordering. But that duplicates every name, and the neighbouring tables such as TxtPoleTypOkna stay index-built arrays, so the cast keeps the style consistent. If PROTOCOLS has more members than names, lookups for those now fail with a missing-key exception instead of an index error. Callers that should tolerate that may want TryGetValue.

Every use of TxtPoleProtokolu has to change. Indexing with an int or a cast no longer compiles, and code that iterates or uses Length must use Values or Count. A test should check that each PROTOCOLS value has the expected key, for example that PELMELIO maps to "SProtokolELGAS", and that the dictionary has exactly 18 entries.